Two problems on Windows when the node installs or restarts itself as a service. The delayed restart hands sc.exe a service name wrapped in stray escaped quotes, so the restart fails. A data folder ending in a backslash, such as "D:\Game Servers\", produces a service command line whose closing quote gets escaped, which breaks the --data argument and every argument after it. Both command lines should reach their programs exactly as intended.

The delayed restart starts cmd.exe through ProcessStartInfo.ArgumentList, passing "/c" and then the whole ping-and-sc.exe string. .NET quotes each list entry by MSVCRT rules, so the embedded quotes around serviceName turn into \". cmd.exe does not undo that escaping. It reads its raw command line, so sc.exe gets the backslashes as part of the name. I'll set psi.Arguments to the full string instead, so cmd sees "/c ping ... & sc.exe start "name"" as written. Keeping ArgumentList and fiddling with the escaping wouldn't help, because cmd simply doesn't follow those rules.

Quote wraps values that contain whitespace or quotes, but a value ending in backslashes puts them directly before the closing quote. The last one then escapes that quote. Under the CommandLineToArgv convention, doubling the trailing run of backslashes fixes it. I'll count the run as the length minus the length after TrimEnd('\\') and append that many extra backslashes. Backslashes in the middle of the value don't need touching. A test should check CommandLine with service: true and a folder of D:\Game Servers\, expecting --data "D:\Game Servers\\" followed by --service-name and the extra arguments, unchanged.